The new commercial loan form opens without the data it needs. The payment term, credit type, client, collector and promoter pickers have nothing to choose from. The disbursement date is not set to today, and any user can type the interest rate.

When the form opens, it should load these catalogs for the user's branch. Clients marked as excluded and inactive modalities should not be offered. Collector and promoter should default to the signed-in advisor. Only employee loans (branch 8, role 5 or 17) should allow typing the rate. If loading fails, the user should get a clear warning.

At present the form handles changes to the selected client in selectClienteId_EditValueChanged, but it has no load logic. It also has no reference to the loans API service, so nothing fills the lookups the rest of the form depends on. The state the other handlers need is missing too: the term and modality lists, a cache of businesses, the client detail, and the selected client and business ids. I add that state as fields so the remaining handlers can share it. I also give the form a constructor that takes PrestamosApiService and chains to the parameterless one. I need to check that the parameterless constructor calls InitializeComponent, and that whatever creates this form now supplies the service, probably through the same registration used elsewhere.

The load handler creates a CancellationTokenSource, sets the disbursement date to today in UTC-6, and makes the rate read-only unless the user is an employee lender. The employee rule matches what Reestructuracion uses: branch 8 with role 5 or 17, read from Settings.Default. It shows the CargandoListado splash and then, for the user's branch, fetches payment terms, modalities, registry clients and registry employees. I await them one after another rather than in parallel. It is four small catalog calls, and a single shared token is enough to abandon them all. After the awaits I check IsDisposed, because the user can close the form while the requests are still running.

Terms are projected into PaymentTermViewModel and modalities into LoanModalityLookupResult, the shapes the form's calculations probably already use. Employees become KeyValueResult<string> pairs and feed both the collector and promoter pickers. Binding is the same three assignments for every SearchLookUpEdit: data source, "Id" as the value member, and a display field that differs per list ("Value", "Name" or "Nombre"). So I put it in one small static helper instead of repeating it five times. The credit type list only gets modalities whose IsActive is true, and the client list drops entries with Excluir set. Both collector and promoter start at Global.UsuarioAsesorId. The client picker is enabled only after a successful load, so its change handler never runs against empty catalogs.

For errors, a cancellation that we asked for is swallowed silently. An HttpRequestException shows a warning prefixed "NO SE HAN PODIDO CARGAR LOS CATALOGOS:" followed by the exception message. The splash is closed in finally through Dialogos.CerrarEspera, which I should confirm closes the form opened by SplashScreenManager.ShowForm. Other exception types are not caught here. I also add ValidarFormulario, which delegates to the validaciones provider. That assumes the designer has that component and wires the Load event to the new handler.

The neighbouring new forms, PrestamosComercialesModificar and PrestamosComercialesHistorial, follow a similar pattern of API service injection, and Historial also of token handling. Modificar says it recomputes the schedule the way this form does, so the fields I add here should stay consistent with that logic.

A test should check several things. After loading, each lookup has "Id" as its value member and the expected display member. Excluded clients and inactive modalities are absent. Collector and promoter equal the current advisor. The rate is editable only for branch 8 with role 5 or 17. A cancelled load shows no dialog. An HTTP failure shows the catalog warning and still closes the wait screen.